For FBD programs on this PLC, the comment data's block positions and the block inputs and outputs fed by timer and counter blocks do not resolve to those timers and counters. They should, so the blocks are named correctly in that data.

The device range table for this PLC has rows for other kinds of entry, such as types 34 and 35 with a trailing value of 4 or 5. It has none that match the timer and counter blocks when the FBD comment data refers to them. That data names block positions with the trailing value 6 and block inputs and outputs with 255. So a lookup for those entries probably finds nothing, or the wrong device. I'm adding rows rather than special-casing the lookup code, because the table is already how each context is mapped. I use four rows: timers over 0x0000–0x00ff and counters over 0x0100–0x01ff, each once for 6 and once for 255.

The column layout isn't self-describing. The third column is 0 here where most neighbouring rows carry 0x4000, so the values need checking against how the lookup reads each column. A test should pin down that addresses 0x00ff and 0x0100 fall on either side of the timer/counter split, for both 6 and 255. It should also show that addresses past 0x01ff match neither new row. Alongside this, a new FBD program with no file name yet needs the MPFSImg2.bin path taken from the download file's folder instead.